Several user and template calls misbehave. A password read back still carries trailing NUL bytes, so callers have to trim it. Writing the same new enrollment number twice in a row stores two records instead of updating one. A user written without a card staged picks up the card of whichever user was read last. On a terminal whose ~ZKFPVersion option is empty, reading a template fails instead of behaving as version 9 does. Each call should return clean data, keep one record per number, and work on every terminal. The tests should hold all of this.

Today the user reader decodes the password bytes with Encoding.Default and keeps the whole buffer. The name is already cut at its first NUL, but the password is not, so it comes back padded. That is why the existing test calls pwd.TrimEnd('\0'). I want the password cut at its first NUL the same way as the name, and the test should compare pwd directly so it fails if the padding comes back.

The duplicate record comes from the write path. On a 2000 reply, the low-level SSR_Z_SetUserInfo returns 1 and does nothing else. A brand-new user never reaches the cached UserBuffer, so a second write of the same number probably still looks new and takes another internal ID. When tTemp is null, which marks a new user, I will copy DataBuffer into UserBuffer after the current UserSize and grow UserSize. To test this, I will write "202" as "Bo" and then as "Bob". Walking with SSR_GetAllUserInfo must give 201, then "202 Bob", and then return false. The existing check that SSR_QueryFreeUserID returns 3 keeps holding, and it now also means the second write did not use up an ID.

The card leak is in the branch of SSR_SetUserInfo that passes m_CardNumber down. That field still holds the card from the last SSR_GetUserInfo, so a user written with nothing staged inherits a stranger's card. That branch should pass null. The test reads 202, whose card is "888", then writes 203 with no SetStrCardNumber, reads 203 back, and expects GetStrCardNumber to give "0". This matters because the leaked card would let the wrong person badge in.

The template reader looks at sZKFPVersion[0] and [1] to choose the version 10 transfer path. The comment says the option must be at least two characters long, which an empty value breaks with an index error. StartsWith("10") gives the same choice for long values and drops to the other path for short or empty ones. A new test connects with "~ZKFPVersion=", writes a user and a template with SSR_SetUserTmp, and reads it back byte for byte. It also checks that SetUserTmpExStr still returns false on such a terminal, so the fix does not turn on version 10 behaviour.

Other tests move with this work. The group-text writer SaveIntList currently puts value+48 bytes in the slots, which only works for single digits. It also keeps the previous item length for zero values, so positions drift. Those tests need multi-digit and missing-field cases. SetUnlockGroups with null must not take the length of a null array. The work-code walk must restart after a clear. These live in other test files, but I should run them together.